When more than one test starts the game in the same test process, later starts do not begin as a clean first run. Each start should see an empty player data folder and repeat its scene set-up, so that the login and main-city tests pass in any order and combination.

Right now every Session creates its own temp directory and points UNITY_PERSISTENT_DATA_PATH at it. It clears CSPrefabMgr.ms_bInitialized, and on Dispose it restores the old variable and deletes the folder, tolerating an IOException. The Start test does its own version of the variable swap, but it never resets ms_bInitialized. The game probably keeps the persistent data path once it has read it. If so, a second start in the process still writes to the first folder, which by then is deleted or holds files from the earlier run, and the new folder is ignored. Swapping the variable per test therefore cannot give a fresh run.

So I keep one static temp folder for the whole process and empty it before each start. That work goes in a single public static helper on Session that also resets ms_bInitialized, and both the Session constructor and the Start test call it. This removes the duplicated temp-folder handling and the restore-and-delete cleanup. I delete files recursively but leave subdirectories, which should be enough for "no recent user". Whether the log upload can still hold a file open when the next start deletes it needs a look, because the old code caught IOException on deletion.

The MainCity test should check more of the main city, such as the gold label and the mainline UIRoot tag. The temporary "Again" test and the LogToConsole debugging can go.